In the exam info screen, clicking a row in dgvExamInfo after the grid has been sorted by a column header fills the edit boxes with a different exam. Pressing update then changes that other exam. Separately, choosing a row leaves the date picker where it was. An update therefore quietly overwrites the exam's stored date with whatever the picker happens to show. Clicking a row should always load that exam, including its date, whatever the grid's sort order. Updating only the name or scores should leave the stored date unchanged.

Today the cell-click handler stores e.RowIndex in selectedID. That is the row's position in the grid as displayed. The handler then uses it to index myds.Tables[0] to fill the four text boxes. The update path uses the same number to index myexamidds and get currentexamid. This works only while the grid shows rows in table order. The comments rely on that too: they say a grid row index is also the index into myexamidds. Once the user sorts a column, display position and table position diverge, so both the text boxes and the examid come from the wrong row.

I want selectedID to mean an index into myds.Tables[0], not a grid position. The clicked grid row's DataBoundItem should be a DataRowView, assuming the grid is bound to that table's view; that binding is worth a quick look. Its Row can be found with myds.Tables[0].Rows.IndexOf, which gives the table index regardless of sorting. I could read the text boxes straight from the grid cells, but update still needs the matching row in myexamidds. That link is by table row index, which relies on sqlqueryexamid and sqlqueryexaminfo sharing the same where clause and order. Adding examid to the grid would avoid the parallel dataset, but it would change the query and the visible columns. Mapping back to the table index keeps the rest of the form as it is. The field comment and the comments about the row-index link need rewording to talk about myds.Tables[0] instead of the grid.

For the date, column 4 of the select list is the exam date. I will set dateTimePickerExamDate.Value from it with Convert.ToDateTime on its text. The date is written as DateTime.ToString() under the current culture, so parsing under the same culture should round-trip. An unparsable value would throw, though, so data saved under another culture is a risk.

The tests should cover two things. First, add two exams, sort the grid by the name column, and choose row 0. The boxes should show Final rather than Midterm. Second, set the picker to an unrelated date, choose a row, change its name and scores, and update. The stored examdate values should stay exactly as before.